PerformHashOfFile accepts a file ID but ignores it. The card hashes whichever file happens to be selected at the time, so callers can get a hash of the wrong file. The method should hash exactly the file the caller names.

Right now PerformHashOfFile(ushort fileId) sends the PERFORM HASH OF FILE APDU (80 2A 90 00) and never uses fileId. The card hashes whatever file is currently selected. A caller who passes an ID reasonably expects that file to be hashed. If an earlier operation left a different file selected, the later ComputeDigitalSignature signs the wrong data. The summary comment even says "the selected file", which shows the method depends on state the caller can't see from the signature.

The class already has SelectFileID, so I'll call it with fileId right before the hash command. The other option is to drop the parameter and leave selection to the caller, but that breaks the public signature and keeps the trap in place. Selecting the file twice should be harmless. A test should check that the SELECT for fileId goes out before the 80 2A 90 00 command, and that a select failure stops the hash from being sent. I still need to look at how SelectFileID reports errors.